When the herding simulation runs on a machine whose locale writes decimals with a comma, the saved trial CSV comes out corrupted. Each position, rotation, velocity and time value gets a comma where the decimal point should be, so a row has more columns than the header and analysis scripts cannot read it. The data files should keep dot decimals and one column per header entry whatever the machine's culture. Also, herder paths are drawn even when path drawing is switched off, and the manager's singleton guard in Awake never detects a duplicate.

The per-step data line in RLTS_SimulationManager is built by adding floats straight onto strings: herder position and rotation, target position, rotation and Rigidbody velocity, obstacle positions, and the containment zone position. Each float is formatted with the current thread culture. The elapsed time comes from Time.timeSinceLevelLoad.ToString(), which also uses the current culture. On a machine that writes decimals with a comma, 1.5 becomes "1,5". Because the separator is also a comma, every float field with a fractional part splits into two cells, and the row no longer lines up with the header.

The fix is to format every float that goes into the line with CultureInfo.InvariantCulture. I considered setting CultureInfo.CurrentCulture globally at startup. That would be shorter, but it would also change how the UI displays numbers, and it depends on startup order. Passing the invariant culture at each point where a float becomes text is explicit and keeps the change local to the data output. The targetContained and targetRunning flags do not need it. Switching to a semicolon separator would break every existing analysis script and the header format, so I am keeping commas.

The same pattern appears in SimulationManager's data writer and in GameManager's player and herder data lines, so those get the same treatment. Otherwise the same bug would remain in the networked experiment and the older simulation path. I still need to look through any other string building that writes floats to disk.

While working in this file, two smaller problems need fixing. In Awake, instance is assigned before the duplicate check, so the condition "instance != null && instance != this" can never be true and duplicates are never destroyed. The early assignment has to go, and after Destroy(this) the method should return so the duplicate does not overwrite instance. GameManager has the same early assignment, which I will remove. In SetupTrial, DrawHerderPaths() runs unconditionally after the drawHerderPaths check, which only resets linePosCount. That means paths are drawn even when the option is off. The call belongs inside the if block, and SimulationManager needs the same adjustment. Before settling this, I want to check whether DrawHerderPaths does any cleanup that must run when drawing is disabled, for example clearing a line renderer from a previous trial. If it does, moving the call inside the block could leave stale lines on screen.

A few edge cases matter. Negative values print as "-0.5" under the invariant culture with no grouping separators, which is fine. Very small or large floats may print in exponent form such as "1E-05", which is still comma-free and parses back under the invariant culture. The header and column count do not change.

The existing simulation test should pin this down. It should run a saved trial under a decimal-comma culture, restore the original culture afterwards, and assert that every data row has exactly as many fields as the header. It should also parse the time column with the invariant culture and check the steps are spaced 0.02 apart. Without forcing the culture, the test passes on English machines and would miss the bug entirely.